Many of the extension's stub methods in the supmntsuploc_ namespace take several lines to return a fixed value. They declare a local such as sReturn, nInstance or sTargetURL, set it to an empty string or to 1, and then return it. A few, like GetDisplayURL and its Start, End and ErrHdlr variants, declare the local before the try block. This ceremony makes it harder to see at a glance that the methods always return a constant. I want these methods to return their constants directly, with no change in behavior, so the file reads more plainly.

Across the file, many methods follow one pattern. Inside a try block they create a local holding a constant and return it straight away. Some return an empty string through sReturn. Others return 1 through a long named nInstance. The display-URL family returns an empty string through sTargetURL, and that local is declared before the try. Nothing between the declaration and the return touches the local, so the variable only adds noise. It also hints that the value is computed somewhere, which it is not.

The fix is to return the literal at each site, "" or 1. For the long-returning methods, returning the integer literal 1 works because C# converts the int constant to long implicitly. The return value is the same 1L as before. For the sTargetURL methods, the declaration before the try is no longer needed once the try returns the literal, so it goes. Nothing else in those methods reads it. The catch blocks stay as they are.

I considered a stronger cleanup: drop the try/catch wrappers entirely. Code that only returns a literal cannot throw. But the catch blocks probably feed a shared error handler or logging path, and the file seems to follow one handler shape in every method. Removing the wrappers would break that uniformity and widen the change beyond the local variables. I also considered a shared constant for the empty string, but "" already says what it means. So I keep the change narrow: inline the value, keep the structure.

The comments need a quick check. Most of them describe what is returned ("An empty string is returned…", "One instance is reported…") and stay accurate. The comment in GetDisplayURL_Start says the URL is declared before the try, as in GetDisplayURL. That stops being true, so I'll reword it to say only that the URL is returned empty, as in GetDisplayURL. Other comments mentioning these locals by name need a look, but the ones I know of describe behavior rather than variables.

On edge cases, the main risk is a method where the local is assigned again or passed by ref before the return. Inlining would change behavior there. I need to confirm each site is a straight declare-then-return with nothing in between. The ErrHdlr variant takes ref parameters, but it never wrote sTargetURL through them, so that is fine. Method signatures, including the ref parameters, do not change, so no callers need updating.

Since behavior should not change at all, tests should pin the current results. GetDisplayURL and its Start, End and ErrHdlr variants should return an empty string for any tab name. The screen-value methods should return empty strings. The instance-count methods should return exactly 1 as a long. If the catch paths have their own tests, those should pass unchanged, since the handlers are untouched.